The per-user file system field and the GetFileSystem method in the server user code are typed with an opaque name, c_cr. The name says nothing about what the object is, so the code is hard to read and maintain. It should use a descriptive type name.

Today the user class stores its own file system in m_FileSystem, typed as c_cr. A null value means the user has none, and GetFileSystem then asks the server for the host file system. GetFileSystem copies m_FileSystem and m_PhysicalRootPath into locals under a lock and returns a c_cr. That type name hides what the value is. Readers have to work out from comments that it is the user's file system. Neighbouring code is getting the same treatment: c_p becomes RootedPath and c_dw becomes SshModuleHost. This class should follow.

The type becomes IUserFileSystem. The field, the return type of GetFileSystem and the local fileSystem all change to it. The method's logic stays as it is: locking, null handling, and the server fallback. GetFileSystem is compiled only under SFTP_FILESYSTEM, so I still need to check that build as well as the default one. Every caller and the type's own declaration must agree on the new name. A test is probably not needed beyond both configurations compiling and existing file-system behaviour staying unchanged.